For welded flat covers, the design thickness calculation picks the wrong C factor for one sketch. That branch tests the cover's radius against three times td before td is given a value for the current calculation, so the result depends on a stale or zero td. The C choice, and therefore the required thickness, must use the current inside thickness plus corrosion allowance.

Right now the branch that starts with C = 0.3 and switches to C = 0.13 compares txtRadius_L against 3 * td. But td = frmWeldedCoverDetailsWin.tri + totalCor is only assigned in DisplayDesignThickness, near the end of the method, right before MAWP, Samb and MAP are copied back. So the C test sees whatever td held before, probably zero on the first run or a previous value after that. The existing comment already warns about this ordering. I'm moving the td assignment up next to tg = th and tsc = ts - totalCor, before the sketch branches, and dropping it from the end. The final step keeps only the MAWP/MAP/MAEP/Samb overwrite, so it still stays last.

The same comment says Y is set only by the sketch A branch, so this branch may also read a stale Y. That needs its own look, and I'm not fixing it here. A test should run this sketch twice with different tri and corrosion values and check that C follows the current td each time.